Two local names in the markup-parsing code are misleading. A boolean called `isDim` only records whether a shape's body has a `/Vertices` array; it says nothing about dimensions. Likewise, `rawX`/`rawY` hold coordinates that are already scaled. The code should be renamed to read accurately, with behaviour unchanged, so future edits aren't misled.

When parsing a shape body, the code checks with a regex for `/Vertices\s*[` and stores the result in `isDim`. It then uses that flag to choose the array key: "Vertices" when the array is present, "L" otherwise. The comment above it already says the split is between shapes with /Vertices and everything else. "Dim" suggests a dimension markup type, which the check never tests, so I'm renaming the flag to `hasVertices`. Further down, in the point-conversion code, `nx`/`ny` are multiplied by `scaleC` and rounded to 4 places. The result is named `rawX`/`rawY`, and that clashes with the nearby `rawH`, which really is an unscaled value. I'm renaming these to `scaledX`/`scaledY`.

This is purely a rename of locals. The regexes, the rounding and the `MarkupPoint` construction stay the same, and no other code refers to these names. A compile and the existing parsing tests are enough to confirm it. No new test is needed beyond checking that vertex and line shapes still produce the same points.